Sending a work order to the mobile side always reports failure, even after the order has gone through. Lines whose mobile id is null are not marked as sent. A load error for cost prices is also swallowed silently. Callers need an accurate result, and every unsent line should be marked.

Right now the send routine in this form marks lines as sent only when `mobil_id` is an empty string. A null id slips through in the first branch, while the later branch already handles both cases. The local `send` flag is never set on the success paths, so the method reports false even after the header and lines are processed. Anything that relies on that result, such as saving or closing afterwards, probably acts as if nothing was sent. Separately, a `catch (Exception) { }` around the cost-price formatting hides errors entirely.

I'll treat null like empty in the first branch, and set `send = true` in both success branches right before `is_sync_to_mobil` is copied from the checkbox. That matches the sibling `Send_to_reeft` in the other form, which gets the same fix. For the swallowed exception I'll show `ex.Message` through `LandaroMessageBox` rather than rethrowing, so the form still loads.

Tests should check three things. Null and empty ids both become "sent_to_reeft", and existing ids are left alone. The return value is true on each successful path. The return value stays false where sending does not happen.